The exact rate for NTSC drop-frame standards is not the value people expect. Asking a standard for its exact fields per second gives something close to 59.94 or 119.88, but not equal to it, so callers and tests must compare with a tolerance. There is a worse effect: after setting the default to SMPTE60 drop-frame, asking for the default standard returns SMPTE30 instead of SMPTE60. The exact rates should equal 59.94 and 119.88, should agree with what a timecode reports for the same standard, and the default standard should round-trip for drop-frame rates.

At present, `TCSTD.GetExactFieldsPerSec` returns `119.88f` for progressive NTSC drop-frame and `59.94f` for interlaced NTSC drop-frame. Both are float literals widened to double. The result is near the intended value but is not the double nearest to it. The source comment admits this and tells callers to allow a tolerance. The tests go along with it by passing a precision of 4 to `Assert.Equal`. `GetDefaultStandard` casts that exact rate to an int and switches on it. The doc comment says 59.94 becomes 59, reaches the default case and still returns SMPTE30, which is correct by accident. 119.88 becomes 119. I expect it to reach the same default case and also return SMPTE30, which is wrong for a SMPTE60 default.

The cause has two parts. The single-precision literal loses exactness. The switch keys on a truncated fractional rate, when the standard is really defined by its nominal integer field rate. I will write the literals as doubles, 59.94 and 119.88. I will also make `GetDefaultStandard` switch on `GetFieldsPerSec()` instead of a cast of the exact rate. Rounding the exact rate to the nearest integer would also work, but it keeps the lookup tied to a fractional value for no reason. The nominal rate is already stored as an integer, and the interlaced NTSC drop-frame test already expects `GetFieldsPerSec()` to be 60. Once the switch stops using the exact rate, the misleading doc comment should go.

Edge cases: PAL drop-frame must still report the nominal rate exactly, 50.0 interlaced and 100.0 progressive. Those paths return `(double)m_nFieldsPerSec` and do not change. Non-drop-frame NTSC also takes the nominal path. For the default standard, the 50 case maps to SMPTE25 and should stay that way. I should check that the other cases in the switch cover the nominal values 60, 100 and 120, so that every standard maps back to itself.

`TC` has its own `GetExactFieldsPerSec`. I need to look at how it gets its value, because a timecode and its standard should report the same exact rate. If `TC` computes or stores the rate separately, it has to produce the same double.

For the tests, I will drop the precision argument from the three 59.94 and 119.88 assertions so they pin down exact equality. I will add a test that a `TC` built on NTSC and SMPTE60 drop-frame standards reports the same exact rate as the standard itself. I will add another test that sets the default to SMPTE60 drop-frame and then to SMPTE30 drop-frame, and checks that `GetDefaultStandard` returns each one in turn. The 60 case would have failed before this fix. Because these tests change the global default, I should check how the other default-related tests reset it, so that test order does not matter.